Advancing the simulation by a given number of seconds is written out twice. The test class has a private helper for it, and the command-line program's "wait" command inlines the same frame-stepping loop. Both turn seconds into a count of `Engine.Step()` calls using `Time.deltaTime`. When they diverge, the scripted runs and the tests will disagree about how long "wait 1" actually lasts. There should be one engine-level way to wait for a duration. The tests and the "wait" command should both use it, so that they behave the same as they do today.

Right now `GameTests` has a private static `Wait(float seconds)`. It rounds `seconds / Time.deltaTime` with `Mathf.RoundToInt` and calls `Engine.Step()` that many times. The "wait" case in `Program`'s command handler does the same loop inline on the parsed number `x`. The tests use it for camera rotation, bullet lifetime and the cat hit sequence. They call it with durations like 0.5, 1, 1.9, 0.2 and 2, and their assertions depend on how many frames those durations produce.

Nothing is broken yet, but the logic is duplicated. Any change to how a duration maps to frames has to be made in two places. The natural home is `Engine`, since it already owns `Step()`. I'll add `Engine.Wait(float)` there with exactly the same formula. I'm not making the test helper public and calling it from `Program`, because that would make the program depend on test code. I'm also not keeping the private helper as a thin wrapper, because it adds nothing. The call sites switch to `Engine.Wait(...)`, and the helper and the inline loop go away.

The behaviour has to match exactly, or the timing assertions will shift. The bullet test in particular expects the bullet to exist after 1.9 seconds and to be gone after another 0.2. Keeping `Mathf.RoundToInt` rather than floor or ceil keeps those frame counts the same. A duration that rounds to zero frames or below steps nothing, as the `frame > 0` loop does now. A negative value from the command line keeps that same no-op behaviour. `Time.deltaTime` is read once at the start of the call, as before. If it could ever be zero the division would misbehave, but that risk is unchanged, so I'll leave it.

Beyond this file and `Program`, I should probably search the project for any other hand-written copies of the loop. I'll also check that `Engine` is accessible from both the test assembly and the program. The existing tests already exercise the new method, so if they pass unchanged that pins the equivalence. A small direct test could also check that `Engine.Wait` advances exactly `RoundToInt(seconds / deltaTime)` frames, and that a "wait" command still parses and returns true.